The current-data control leaks its database resources. Its shared connection is never released when the control is disposed, or when its constructor fails partway. The reader used to fetch the current date is left open. If filling the grid or relabelling throws during a refresh, the grid stays hidden and the connection stays open. The control should release everything it holds on every path and never leave the grid invisible after an error.

When the UcontrolCurr constructor throws, its finally block calls base.Dispose(true). That skips the class's own Dispose override, so components and G_connection are never released. Even a normal Dispose only frees components. The override's comment says components go first and base.Dispose still runs if that throws. I mean to keep that order and add the connection to the release step, guarded by a null check because construction may fail before G_connection is assigned. With that, the constructor's failure path can call Dispose(true) instead of the base version and get the full cleanup. The exception still propagates, since it is only a finally block.

Where G_sCurrDate is read, the reader is never closed. I'll close it right after the read loop so it doesn't hold the connection busy. In the refresh routine, dataGrid.Visible is set to false, then ShowData and ReLabel run, and only after that is the grid shown again and the connection closed. An exception in either call skips both. I'll wrap those two calls in try/finally so the grid is restored and connection.Close() runs on every path. I'm not swallowing the exception: this method has no return code to report it, so it should still reach the caller.

A test should make ShowData fail, for example against an unreadable database, and then check that the grid is visible again. It should also dispose the control and confirm the connection is released.